The numeric parsing helpers in this buffer class wrap every character literal in an explicit byte cast: the digit checks, the sign, space and dot checks, and the digit subtraction. The `GetString` convenience overloads also pass a cast zero terminator. This clutters code that is already dense. It is also inconsistent, because one dot comparison in the decimal parser already has no cast. I want these routines to read plainly and consistently, and to behave exactly as they do now. Callers rely on the current results, such as " -42 " parsing to -42 and "12a" to 0.

The integer and decimal parsers walk `bufPtr` from `offset` to `len`. They skip leading spaces and record a sign from '-' or '+'. Any other leading character returns 0. After that they accumulate digits until a space, and any other character makes the result 0. The decimal variant also stops at '.' and accumulates fractional digits using `Math.Pow(10, bitlen * (-1))`. Every comparison uses forms like `(byte)'0'` and `(byte)' '`. Only the `bufPtr[ppos] == '.'` check in the leading-character loop of the decimal parser is written without a cast. Nothing here is a functional bug. The casts are noise, and the inconsistency suggests they were never needed.

First I want to be sure they really are redundant. `bufPtr` is probably a byte pointer. C# has no byte or char comparison operators, so in `bufPtr[i] >= '0'` both operands are promoted to int. With the cast, the literal becomes a byte and is then promoted to int as well. Every literal involved ('0', '9', '-', '+', ' ', '.') is ASCII, so its char value and byte value are the same number. The comparisons therefore give the same results. Subtraction works the same way. `bufPtr[i] - (byte)'0'` is int arithmetic, and so is `bufPtr[i] - '0'`, so the digit value added into `retvalue` or `dotvalue` does not change. Sign handling is not affected either, because byte is unsigned and char is unsigned.

The `GetString` calls need more care. Both `GetString(offset)` and `GetString(offset, encoding)` forward to the four-argument overload with `(byte)0` as the third argument. If that parameter is a byte, a constant int 0 converts to it implicitly, and the same overload is chosen. The risk is overload resolution. If some other `GetString` overload takes an int, or any type that literal 0 matches better, in that position, the plain 0 would bind to it instead. I need to look over the full set of `GetString` overloads before dropping that cast. If the binding is ambiguous, I keep the cast there.

I considered a different approach: naming constants for the characters, or replacing the loops with a framework parse call. Either would change more than this task is about. A framework parser would also change behavior. It would reject inputs the current code accepts, such as a trailing space followed by garbage, and it would detect overflow. Stripping the casts keeps the logic exactly as it is, and the character literals are already self-describing.

Behavior quirks stay as they are: overflow is not detected, a lone sign gives 0, and the decimal parser treats a leading '.' as a zero integer part. That is outside the scope of this cleanup. There are probably similar cast-heavy parsers elsewhere in the project that deserve the same treatment for consistency. That is worth a search, though it is not required here.

Tests should pin the current results so the cleanup can be shown to be neutral. They should cover " -42 " giving -42, "+7" giving 7, "12a" giving 0, and a non-digit, non-sign leading character giving 0. For decimals they should cover a value like "-3.25", a leading ".5", and a fractional part that stops at a space. For `GetString(offset)` and `GetString(offset, encoding)`, a test should check that the string still ends at the first zero byte. That guards against the overload concern.